The settings class's constructor and its three InstantOn time getters are hard to read. In the constructor, the path to the settings file is built with an oddly indented block, a misleadingly named local and a needless string copy. The getters call the chosen key a "section" and hold the split time string in a variable named tmp. This is a tidy-up: the names should say what the values are, the redundant step should go, and the settings path and the hour, minute and third-field values the getters return should stay exactly as they are.

The constructor takes the LocalApplicationData folder and stores it in a local called onlinePath, although nothing about it is "online". It appends FILE_SUB_PATH into a second local, c_FILE_SUB_PATH. The c_ prefix reads like a constant, but it holds the full path, not the sub-path. That value then goes through String.Copy before it reaches settingFilePath. Strings are immutable in C#, so the copy does nothing useful. The two inner lines are also indented deeper than their surroundings, as if they sat in a block that isn't there.

I'll rename the folder local to localAppDataPath and assign the concatenation straight to settingFilePath. That drops the intermediate and the copy. The resulting string has the same contents, so anything that opens the settings file still sees the same path. I could have kept String.Copy to preserve a distinct instance. Nothing should depend on reference identity of that string, but I'd still check that no code compares settingFilePath by reference.

The three getters are near-duplicates. Each picks MODE1TIME or MODE2TIME based on instantOnMode and calls GetKeyString with INSTANTON_SECTION plus that choice. It then splits the result on '_' and parses index 0, 1 or 2. The checks are at least two parts for indices 0 and 1 and at least three parts for index 2, and the getter returns 0 otherwise. The variable holding the MODE1TIME/MODE2TIME choice is named selectSection, but it is passed as the key argument, and the existing comment itself calls these keys. Renaming it to selectKey fixes that. Renaming tmp to timeParts says what the array holds.

I considered folding the three getters into one shared helper that takes an index, since the code clearly invites it. I'm keeping this to renames so that the behaviour is trivially the same: same length guards, same indices, same fallback to 0. Some edge cases stay exactly as they are. Int32.Parse still throws on non-numeric parts, and the getters still depend on GetKeyString filling retString despite it starting as null. These are out of scope here. A test should pin down two things. First, settingFilePath equals the LocalApplicationData path followed by FILE_SUB_PATH. Second, for each InstantOnMode value, the getters return the parsed first, second and third fields, and 0 when the stored string has too few underscore-separated parts.